In the relet ports grid, rows added after the items source is assigned never react to their own edits. Changing a field on a newly added port does not redraw the focused sync port border or update the step status. Only rows that existed when the source was set do this. Removed rows should stop triggering those updates. A moved row should trigger them exactly once per edit. Separately, focusing a port while the relet items source is null should not throw.

When the items source changes, the control subscribes CollectionChanged to the new ObservableCollection and hooks PortItemChanged on the items present at that moment. CollectionChanged then only redraws the border and calls UpdateStepStatus. It never touches item subscriptions. So a port inserted later is never hooked, and a removed port keeps its handler. The existing comment also claims that unsubscribing from the old source removes nothing because local functions create new delegates. That holds only when a local function captures locals. These handlers capture only this, so each call yields delegates that compare equal, and the -= on the old source does work. I should keep them capturing only this and correct the comment so nobody "fixes" a problem that isn't there.

The direct fix is to maintain item subscriptions inside CollectionChanged. It unhooks PortItemChanged from every entry in OldItems before it hooks every entry in NewItems. This order does not matter for a Move, where the same item appears in both lists. Either order leaves it with a single handler instead of two. A Reset delivers no OldItems, so that path probably still needs a look.

The focus code calls Context.ReletItemsSource.IndexOf without checking for null. I'll make it null-conditional and fall back to -1, which should map to an invalid row handle. Tests should check four things. An item added after assignment triggers step status updates when edited. A removed item no longer does. A moved item fires once per edit. Focusing with a null source does not throw.